The DALI channel network save path does not compile: when secondary save is selected, it calls a device-extraction helper that needs property-editor context types the project lacks. The save should build again while keeping the gateway push and trace logging working.

Right now, SaveDaliChannelNetworkObjectAsync finishes the gateway push and logs the device's line number and short address. Then, if SecondarySaveIsSelected is set, it awaits SaveDaliChannelNetworkObjectAsync_ExtractSingleNetworkDaliDeviceAsync with the project name, Network ?? -1, DeviceAddress ?? -1 and the device. That helper depends on PrimaryPropertyEditorContext and SecondaryPropertyEditorContext, which the project does not provide, so its body is being placed under the OTHER_VERSION symbol. The call site then points at a method that does not exist, and the build breaks.

I'll wrap the conditional call in the same OTHER_VERSION guard and add a short comment saying why. Keeping both halves under one symbol means they switch on and off together. A no-op stub would also compile, but it would look like extraction still happens, and it would get out of step with the guarded helper. DbSecondarysave and its call get the same treatment. One effect to note: SecondarySaveIsSelected no longer triggers anything here, while the gateway push and the closing Log.Trace still run. Tests should check that the project builds without the symbol and that a DALI channel save still pushes to the gateway and logs its exit.